In the shape-analysis helpers, `CalcLinearProps`, `CalcSurfaceProps` and the volume-properties method keep the result of `GetShapeProps` in a local variable named as though it meant "the shape is null". They then return that value as the method's boolean. The name says the opposite of what the value appears to mean, so readers and maintainers can misread success and failure. Please make the naming match the meaning. Behaviour must not change.

Each of the three property helpers calls `GetShapeProps` with the matching `BRepGProp` callback and stores the boolean result in a local called `isNull`. It fills the out parameters from `props` (mass, and for the volume case the centre of mass and the moments of inertia about the three axes through it), then returns `isNull` as the method's result. The result is probably a success flag that is true when the shape is usable. If so, the local's name inverts that meaning and invites a caller or maintainer to negate it wrongly. I should check `GetShapeProps` to confirm what true means. If it really returns true for a null shape, the fix is different.

I keep this to a rename of the local to `isNotNull` in all three methods and leave the return value and the out-parameter assignments exactly as they are. Flipping the value or changing callers would alter behaviour, and nothing here asks for that. Renaming the method return or adding an enum would be more churn than the confusion warrants. Because the value is unchanged, callers need no edits. I may still glance at them for code that was written with the misleading name in mind. Existing tests should keep passing. A small test that a valid shape makes these methods return true, with a positive length, area or volume, would fix the meaning in place.